Tapping a date field on the profile details screen, such as date of birth or document expiry, should open the app's own date picker rather than the keyboard. Today the date field delegate has no way to be built with the controller, callback and picker type, and it does not intercept editing. Without this, dates can be typed freely or the picker never appears.

The date text field delegate already declares readonly fields for the picker type, the parent ProfileDetailsViewController and a DateTime callback. Nothing sets those fields, though, and the delegate does not override any UITextFieldDelegate behaviour. As a result, focusing the field probably just brings up the keyboard. The dropdown delegates for nationality, gender, document type and country of issue get the same treatment: each takes the controller through its constructor and overrides ShouldBeginEditing to show its picker and return false. I'll follow that pattern here. The constructor takes the controller, the callback and the picker type. ShouldBeginEditing calls ShowDatePicker with the callback and the type, and returns false so the keyboard never opens.

The ServiceConnectivity.Interfaces using is unused and can go. ShowDatePicker has to exist on the controller with a matching signature, and I still need to check that. A test should pin down that ShouldBeginEditing returns false and calls ShowDatePicker once, with the exact callback and picker type that were passed in.